In the backup options dialog, typing a matching password and confirmation wipes out file-name validation errors, including the illegal-character error. The dialog then accepts a bad backup file name. A matching password should clear only the password errors, and any file-name problem should still block the backup.

When the two SecurePassword values compare equal through BackupOptionsViewModel.SecureStringsEqual, the handler runs ViewModel.Validate &= BackupOptionsValidate.FILENAME_NOT_EXISTED. That is a mask, not a clear. It keeps only the FILENAME_NOT_EXISTED bit and zeroes every other flag. That covers the two password flags, which is intended. It also covers the illegal-character file-name bit and any other file-name flag that may be set, which is the bug. The comment even says so. The handler should touch only the flags it owns.

I'll clear exactly NO_PASSWORD and PASSWORD_NOT_MATCH by ANDing with the complement of their union. That leaves every other bit, FILENAME_NOT_EXISTED included, as it was. I considered listing the file-name flags to keep, but that is the same fragile pattern: any future flag would be silently dropped again. The other branches of this handler probably set these same password flags, and that still needs a check.

A test should start with the illegal-character bit set, enter matching passwords, and assert that this bit is still set while both password flags are cleared.